Some coin pack button layouts in the shop do not have all four text fields (coin amount, free coins, total, price). Setting the text then throws a null reference and the button never shows its values. Buttons with missing fields should still show whatever fields they do have.

Today the setter on HorizontalCoinPackButton writes four text components one after another: coinAmountText and freeCoinsText each get the result of returnEmptyIfZero, and totalCoinsText and priceText get the raw strings. Nothing checks whether a component exists. When a prefab variant has no total or free-coins label, the field is null and the first missing one throws. Any fields after it are never written. The fields are probably filled in through getTextComponent from child GameObjects, so a missing child leaves a null reference. I still need to check how they are assigned.

I'll guard each assignment on its own so that every field is handled independently. I'm not using one early return when any field is null, because that would skip the fields that do exist. The blank-for-"0" rule stays the same. A test should build a button with one or more fields missing, call the setter, and check that it does not throw and that the fields that are present still get their text, including the empty string for "0".